The exam statistics page fails when a student's saved answer file cannot be parsed, and repeated loads keep appending duplicate per-question columns to the score grid. Unreadable answers should be skipped, and the grid should show each question's columns exactly once, however often it is rebuilt.

In the loop over `ans`, `ParserTestingJsonObject<StudentExamintionAnswerNew>` can probably return null for a missing or malformed answer file. The code then reads `answer.anstuid` straight away and throws, so one bad record breaks the whole page. Skipping that record with `continue` keeps the remaining students' scores. The cost is that the student silently drops out of the statistics, which seems better than no page at all.

The column-building code after `ExamItems = Exams` adds `BoundField` columns to `GridView1` every time it runs, and columns persist across postbacks, so they pile up. I first remove the dynamic ones, walking backward from the last index so `RemoveAt` doesn't shift indexes I still need. I pick them out as bound fields with an empty `DataField`. That assumes the dynamic columns are created without a `DataField` and the markup columns have one, which I still need to check. A test should rebuild twice and confirm the column count stays the same.